The J14 test walks the CP purchase page's age check, but it only presses OK on the date input's default date. The year and month wheels on that page are not set up the way the user info age page sets them up, so they cannot be turned the same way. I want the test to turn both wheels by dragging and then confirm that the stored birth date follows the drag. That proves the purchase's age check stores the date the user actually picks, not just the default.

Today the CP purchase page's user info setup wires its parts and then, for m_MonthNumObj and m_YearNumObj, adds a UserInfoNum with its Digit sprites and deactivates the object. It never does what the user info scene does for the age page. That scene moves m_trMonthBg and m_trYearBgObj under UpdateView and makes them vertical scroll views with no drag effect and no panel restriction. It also destroys the scene's number objects in favour of the AgeRow prefabs, whose rows pass drags on to the wheel. So on the purchase page there are no draggable UserInfoYearNum(Clone) or UserInfoMonthNum(Clone) rows next to OkBtn for a test to grab. Rather than copy that block, I'll pull the user info code into one AgeWheels(info) helper and call it from both places. Both pages then build the wheels the same way, and the hand-made UserInfoNum setup goes away.

In the test, I'll reach the rows through OkBtn's parent and drag the year row by 120 and the month row by 60. The code snaps the wheels to 60-high rows, so that should be two year rows and one month row. The Drag helper in MenuJobTests is private, so it has to become internal. After OK and the success window, I'll read the stored date back through Purchase's non-public static Birth by reflection. The assertion pins it to { DateTime.Now.Year - 22, 2 }, which is two years and a month on from the default of 20 years ago, January. The test must also still check that the stones are not granted.